The game-test classes each carry their own copies of the same small helpers. These include a loop that runs frames until a condition holds, and a toggle for devcommands. The copies have drifted apart in frame step, sleep, timeout behaviour and naming. The bug-report file is also checked in two places that overlap. I want the console tests to use one shared set of helpers from the test harness, with the same behaviour as before. The two report checks should become a single console report test that also pins the report file's name. That way a fix to waiting or rights lands once.

The console tests now carry a private `WaitFor` and a private `Rights`. `WaitFor` starts a Stopwatch and loops while `done()` is false. It throws a TimeoutException saying what was awaited once `seconds` pass. Each turn it pushes `Time.realtimeSinceStartup` on by `ahead`, runs one 0.1 s frame and sleeps 5 ms. `Rights` reads `Start.Terminal.IsCheatsEnabled()`, types "devcommands" if the state differs, and returns the old state. The files tests have their own `Until`, with a 0.05 s step, a 20 ms sleep and no result, and a one-way `Rights`. The built-water tests call `Cheats` and a `Until` that returns a bool. These are the same ideas in four shapes.

I put one `Until` on `Start` and build `WaitFor` on it. `Until` returns whether the condition holds and takes `seconds`, `step` and `ahead`. `WaitFor` throws with the same "not ready in" message. `Rights(bool on = true)` also goes on `Start` and keeps the return-the-old-state behaviour. With `using static Start;` the call sites barely change, and the console file can drop its copies along with the System.Diagnostics, System.Net and System.Net.Sockets imports. I keep `WaitFor`'s defaults: a 0.1 s step, the `ahead` clock push and a 5 ms sleep. That way the river test and its sample wait run the same frames as before. In the files tests I pass a 0.05 s step so their frame size stays as it was. Their sleep does drop from 20 ms to 5 ms, though. Any wait for a file written on a worker gets less real time per frame, and it can only reach its deadline in real seconds, not frames. I need to check that those waits still finish within their timeouts.

The rights restore has an edge case. The console tests wrap their work in try/finally with `Rights(was)`. A new world starts without devcommands, so restoring to `was` is what keeps later tests honest. The built-water tests switch from `Cheats(false)` to `Rights(false)` in their finally blocks. That should give the same end state, but I want to confirm that nothing relied on a return value there.

The report check appears twice. FilesTests has a test that matches the path against `Dalvavo-report-\d{8}-\d{6}\.txt$` and looks for the version string. The console report test reads the same file for the world section and the seed fingerprint. I move the filename pattern into the console test and delete the FilesTests copy. The version-string check does not carry over, and I accept that because the version changes with each release. The atlas start/stop test and its `FreePort` helper come out of this file. I still need to check whether that behaviour is covered elsewhere before the test goes, so the console tests don't lose it without noticing.

After the move, the tests should pin down a few things. The river wait still reaches water with a moving current within 60 s. The `dalvavo here` rights case still restores the prior devcommands state. The report path from "report written: " ends in the dated file name. All of this has to build with only the shared helpers in scope. A leftover private `WaitFor` or `Rights` would shadow the static import and be called instead, so every copy has to go.